In the role pool wander script, three methods each use a local called `num` for unrelated things: in one it is the starting rotation of the turn, and in the others it is the role's current local x position. Whoever reads or changes the turn-and-walk logic has to work out each time what `num` means, and a wrong guess is easy to make. The locals should have names that say what they hold. The role's turning and walking behaviour must stay exactly as it is now.

TurnBody flips `m_isLeft`, keeps the old `m_tagRot` in a local, negates `m_tagRot`, and tweens from the old value to the new one with `ChangeBodyNum` over 1.0 second. It sets Move to run when the tween completes. Move stores `transform.localPosition.x`, picks a random `m_tagPos`, and uses that stored x both in the distance for the duration (`dis / m_speed`) and as the tween's start getter. Turn reads the current x and checks it against `m_tagPos` and against the bounds near -10 and 10. In all three the local is named `num`, which says nothing about it. Worse, the same name means a rotation in one method and a position in the others.

I'll rename by meaning. The saved rotation becomes `startRot`. In Move the value is the starting x for the tween, so it becomes `startX`. In Turn it is only the current position being tested, so plain `x` is enough. Adding a comment is not as good, because the name still shows up bare in the lambdas and conditions. Each getter lambda captures the local, and a rename doesn't change what it captures or when it is read. The comparisons (`< 0.1`, `< 0.2f`, `> -0.2f`) stay untouched.

The sibling script RolePoolAction2 gets the same treatment. Its `ChangeMoveNum` parameter becomes `pos`, and the unused `now` local goes. Other files may have more `num` locals that are worth a look. A test can't see a rename, so the check is that the project compiles and a role still turns, walks at steady speed, and turns back at the ±10 bounds as before.